When a player taps a swatch for the cheek brush, eye shadow brush or lipstick, the brush starts sliding back to its rest spot. It often stops partway once a single axis lines up, leaving the tool stranded off its slot. The brush should glide all the way home every time.

The glide coroutines in ChicksDraw, EyeShadowDraw and LipsTickDraw loop while the rounded x differs from the target and the rounded y also differs. Because of that &&, the loop ends as soon as either axis rounds equal to the rest position, even if the other axis is still far off. The fix is to switch the loop condition to ||, so it keeps running until both rounded coordinates match. The comments that currently explain the early stop need rewording to match. I keep the existing checks that break the glide once the player starts drawing or picks the brush up, because those are still wanted.

The current test asks that the brush end within a tenth of the travel distance from its rest. That tolerance is too loose to catch this bug reliably. I'll tighten it to under one unit after the run, for each of the three swatch/brush pairs. That pins down arrival on both axes, since the loop now ends only once both rounded coordinates match the target.